On the level editor's ambient page, the weather and ambient-sound toggles take effect only when the user presses a separate confirm button, which also closes the page. A toggle that is flipped and left without confirming is silently lost. Each toggle should be kept for the passage as soon as it changes, with no confirm step, so the page behaves like a direct setting.

The scene builder creates the ambient setter's two toggles, toggleWeather and toggleAmbient, in their own "Toggles" row. Below them sits a "Confirm Ambient" UiButton whose callback runs ConfirmSave and then Hide. So the toggle values only reach the passage through that button. Closing the page any other way probably drops whatever the user changed. I'll remove the button and wire each toggle's onValueChanged straight to the setter, calling OnToggleWeather and OnToggleAmbientSound. The new bool is ignored, which suggests those methods read the toggle state themselves. I still need to check that they exist on EditorAmbientSetter and that they write to the passage rather than to a pending copy. Hide is no longer tied to saving, so the page closes by its usual route.

One edge case is the passage's saved values being applied to the toggles when the page opens. If that goes through isOn, the listeners fire and save again, which is probably harmless but worth a look. Any other code that calls ConfirmSave also needs checking. A test should flip each toggle and assert that the passage's weather and ambient flags change at once, without pressing anything.